Every time a cashier settles a payment through one of the payment dialogs in the POS checkout flow, the dialog form is left undisposed after it closes. Over a long shift these forms and their window handles pile up, which wastes resources and can destabilize the register. Each payment dialog should be released once its result is read.

In four payment handlers the code creates a dialog form, frm, and shows it. It then reads the result to set payWay to "100" or call ResetPayWayCardNo, and to set isListen back to true. After that it checks roundStart against paid == payedAmt to decide whether to call IsSheetRoundEnd(false). Nothing ever disposes frm. A form shown modally is not disposed automatically when it closes, so each payment leaves a form and its handles behind until the garbage collector happens to finalize them.

I am adding a Dispose call right after the result-handling block in each of these handlers, before the sheet-rounding check. By that point everything the handler needs from the dialog has already been copied out. I am choosing an explicit call over wrapping each handler in a using block because it keeps the existing structure and control flow intact. One thing I still need to check: if any code below that point reads a property of frm, it has to be moved above the Dispose call. A test should open and close each payment dialog many times and confirm that handle counts stay flat and that payments still record correctly.